The league management window still subscribes to consortia updates through the old ServerMessageID enum. Other client windows are moving to a single shared set of game-server message IDs. This window should do the same, so it keeps receiving consortia notifications and no longer depends on the old enum.

Today QHUI_LeagueManage registers OnReceiveLeagueInfo in OnEnable and unregisters it in OnDisable. Both calls cast ServerMessageID.SM_CONSORTIA to int as the message key. Across the client, subscriptions are moving off several separate ID sources onto GMessageDefine.MsgTypeGameServer. Those sources include ServerMessageID, ClientMsg, GTCPCmdDef, GAME_MSG_TYPE, MsgId and OpCode. QHUI_LeagueContribute and SceneCityMain already listen for consortia data under GMessageDefine.MsgTypeGameServer.SM_CONSORTIA. If this window keeps the old key, it will probably stop matching what the dispatcher sends, and it blocks removing the old enum.

The fix is to switch both the add and the delete to GMessageDefine.MsgTypeGameServer.SM_CONSORTIA with the same int cast. They must use the identical key, or DeleteMsgNotify won't detach the handler and repeated enable/disable cycles would stack subscriptions. The base.OnEnable and base.OnDisable calls stay in place. A test should open the window, push a consortia message, and confirm OnReceiveLeagueInfo fires once. After the window is hidden, a second message should not reach it. Any remaining ServerMessageID usages elsewhere still need a look.